The post-mission summary can't name currencies by their position in the game's currency list. It also can't hand a currency to a grant or spend request, and has no single way to hold an amount. Salvage rows and rewards need all three to total XP, LT, credits and repair kits.

CurrencyAsset today exposes its icon and its AssetTypeID, and little else that the summary can use. The new salvage info asset names a row's currency by a plain index. So CurrencyAsset should publish the agreed positions: XP at 0, LT at 1, currency at 2, repair kits at 3. Then the summary and its data agree on one set of constants instead of scattering magic numbers. CurrencyRequest holds a CurrencyAsset in m_CurrencyType, so an AssetRef property that returns the asset itself lets the screen fill a request the same way it names other assets. Whether the real currency list is ordered to match these indices still needs checking.

A salvage value comes in three shapes. It can be a plain int from TryGetValueUnscaled, a uint of XP from TryGetValueAsXP, or a float item value. A small readonly CurrencyValue struct with one constructor per shape turns each into a float Value. I'm choosing this over converting at every call site so the summary's totals have one type. A test should pin down that XP, LT, credits and repair kits land on the right index.